The incoming invoice (NotaFiscalEntrada) Web API controller no longer builds against the current data-service and entity code. Its export path and its detail-loading path call shared methods in ways those methods probably no longer accept. The controller should compile again and keep working the same way: exporting the filtered invoices with their metadata, and filling the requested detail lists for each invoice.

The export action fetches the filtered invoices, then asks the context for entity metadata with GetMetaDataObject, passing the type name and withDatasetMetadata: true. The detail action splits the dash-separated details string, dropping empty entries, and calls FillDetails on each LnfNotaFiscalEntrada with a named argument called details. The entity FillDetails methods I can check name that string-array parameter viewNames, not details, so the named call probably fails to resolve. The metadata overload likely no longer takes withDatasetMetadata either, so I call it with just the type name. I need to confirm the default gives the columns the export uses. The using for the WebAPI.DS.NotaFiscalEntrada namespace also looks unused or stale, so I drop it.

I keep the argument named instead of switching to positional nulls as the sibling controllers do. That keeps the call clear and leaves it alone if other optional parameters shift. The split and its handling of empty segments stay the same. I should still check the remaining GetMetaDataObject callers. A test should read an inserted invoice, fill it with the item view name, and check that its item list holds the expected row. It should also check that the export still produces columns.